A projectile following its precomputed path starts homing on the target one waypoint too early. The second-to-last stored waypoint is skipped, and the flight curve bends toward the fighter or target position before it should. The stored waypoints should be followed one step longer before homing begins.

Right now the code picks _kStepTargetPos from _lstStepTarPos[_nCurStep]. Once _nCurStep reaches m_nStep - 1, it replaces that value with m_tarFighter.position, or with m_kTarPos when there is no fighter. So the waypoint stored at index m_nStep - 1 is never used, and the switch to homing comes one step earlier than the path was built for. The comment says the same thing, so the off-by-one sits in the intended threshold, not in one branch only.

I'll raise the threshold to _nCurStep >= m_nStep in both the fighter branch and the fixed-position branch so they stay consistent, and update the comment to match. The list lookup still runs first. I should check that _lstStepTarPos has an entry at index m_nStep when _nCurStep gets there, or the lookup may now index past the end. That depends on how the list is filled, which I still need to look at. A test should check that step m_nStep - 1 targets the stored waypoint and that step m_nStep targets the live position, with and without a fighter.